The game-scene setup in the Infrastructures composition code is hard to read. The block that registers services with UnityEventMediator spells out Engine.Extensions.Unity.Interfaces in full on every cast. The window FSM registration is also written differently from its neighbours. Separately, gameSceneLogic is declared near the top of the method but only assigned several lines later. Please tidy this up so the registrations read consistently and each local is declared where it gets its value. Nothing should change at runtime, and if a registered service lacks the expected listener interface, that should fail loudly instead of being passed along silently.

Right now the scene bootstrap resolves controllers from _container and binds them to views from monoBehaviorStorage. Later it hands a set of them to UnityEventMediator.Register. Every one of those casts is written against the fully qualified names Engine.Extensions.Unity.Interfaces.IUpdatable, IApplicationQuitListener and IApplicationPauseListener, because that namespace is not imported. The result is a wall of long, repeated prefixes that hides which object goes to which listener type. The method also has an odd split: IGameSceneLogic gameSceneLogic is declared with no value alongside the other resolved controllers, and only assigned after the hud, message box and screen fade bindings. The other controllers there, such as gameRoundController and gameRoundLandingAreaController, are resolved on the same line they are declared.

My fix is to import Engine.Extensions.Unity.Interfaces and shorten every cast to the bare interface name. I will also declare gameSceneLogic at the point where it is resolved, just before gameSceneLogic.Bind. Keeping the resolve in that position preserves the existing ordering, so IGameSceneLogic is still resolved after the hud, message box and screen fade views are bound. I would rather not hoist the resolve up to the declaration. That would change resolution order, and that order could matter if construction has side effects.

The window FSM registration is the only one that uses "as" instead of a direct cast. With "as", a missing IUpdatable implementation makes the call Register(null). What Register does with null still needs a look, but at best it fails somewhere unrelated, and at worst the FSM silently never updates. I will change it to a direct cast to IUpdatable like the rest. A wrong type then throws InvalidCastException right at startup, next to its cause. That is a deliberate behaviour change for the failure case only. If IWindowFSM<EGameWindowType> already resolves to something that implements IUpdatable, which the existing code assumes, nothing changes at runtime.

The main risk in adding the using is name ambiguity. The file already imports Engine.Extensions.Unity.UnityApi.Interfaces and Engine.Extensions.Unity.UnityEventMediator.Interfaces, among others. If any imported namespace also declares an IUpdatable or one of the listener interfaces, the short names will not compile, or worse, a Register overload could resolve differently. I need to build and confirm that each shortened cast binds to the same type as before. I also need to check that no other identifier in the file clashes with the new import. The registrations that pass values without a cast, such as IWalkingCamera, IFollowingCamera, ICrosshairHitController and _gameModeState, stay untouched. The only other file-level change is the import.

Since this is meant to be a pure readability change, the key test is that the scene boots with the same set of objects registered with the mediator as before. Every updatable still ticks, and gameSceneLogic still receives the application-quit callback. Both round controllers still receive the pause callbacks. I would also pin down the new failure mode. If IWindowFSM resolves to a type without IUpdatable, setup should throw at registration instead of registering null.